The room-object tests cannot rely on the shared test catalogue for counters. It has no counter products, so each counter test copies the server's catalogue, injects two counters and a favourites list, writes a temporary file and starts the scene from it. The counter tests therefore run against data that no other test sees, and every run leaves this file-handling work behind it. The shared catalogue should itself include the Quartz and Granite counters and the matching favourites. Then the room-object tests can open a plain default scene, and the catalogue browser tests can cover the same products.

Today `InMode` calls `CounterCatalogue`, which reads catalog.json from `AppContext.BaseDirectory` and deep-clones the first room object. The clone becomes "ro-counter", named "Quartz Counter", with category "counter" and no `surfaceConstraint`. It gets four variations (rectangle, l-shape, rounded, waterfall), each 183×4×64 cm. A second clone, "ro-granite" / "Granite Counter", goes in after it at the front of `roomObjects`. The helper also rewrites `appClient.favoriteProducts` and writes everything to a GUID-named file. `InMode` passes that path to `new AppScene(true, catalogue)` and deletes the file straight away. This only works if the scene has already read the file by then, which is fragile. It also means the counters exist for this test class alone.

I would rather move that data into the shared catalogue than keep building it at run time or share the helper. Once the counters and favourites sit in catalog.json, `InMode` can just use `new AppScene()`. The helper goes, and so do the `System.IO` and `Newtonsoft.Json.Linq` imports that only it and the file deletion in `InMode` used. The catalogue entries have to match what the helper built: the ids, names, category, all four geometry sources and the bounds. Otherwise the counter tool tests will pick up different shapes. I still need to check the toolbar's type choice against that data.

Other tests that read the same catalogue will see the new data, so their expectations have to change. In `CatalogueTests`, Granite Counter now takes the fourth slot on the first browser page, and Quartz Counter moves onto the next page with Kilim Rug. My Materials lists the favourites starting with the two counters, and the partner-filtered browsers also include them. The counter tests themselves should still show that the sample project opens in each mode and that the counters can be selected.